When a Monex order entry fails partway, for example because the order page cannot be read, the caller gets no sign of it: the error disappears, the result code and message may be left over from an earlier call, and the job may not be reported as finished. A failed order should instead come back as an unknown outcome (-2), with a state message that begins "予期しないエラーが発生しました。", and the job should always complete. This matters because silently losing an order error can leave a user believing a trade was placed.

Today OrderEntryT in ClassMonexE wraps the whole order flow in a Try whose Catch is empty. A comment even says so: a failed conversion of the Object arguments lands in the outer Catch, which swallows it, and the account is still removed from Accounts afterwards. Nothing sets result or mess before the Try, so after an early exception both keep whatever they held before, and nothing in the lines I can see sets FinishSW at the end of the function. The caller therefore cannot tell a failed order from a successful one.

I want every exit from OrderEntryT to leave a defined result and message. I set result = 1 and mess = "" before the Try, so a run that never reaches a failure has a known starting value and no stale text. In the Catch I call the shared HandleOrderException helper, passing "OrderEntryT", "発注処理", the exception and two True flags, and store what it returns in mess. The Monex tests expect OrderEntry to return -2 with a state starting "予期しないエラーが発生しました。" when the page cannot be read, so the helper is probably what sets the -2 and builds that text. I still need to check that it really does this for these flag values. I use the common helper instead of writing the message inline so that Monex reports errors the same way as the other brokers' jobs, such as the Matsui tests that check the same prefix.

The account-removal loop stays after the Try and still runs whether or not an exception occurred. That asymmetry with logoutT, which keeps the account listed on failure, is deliberate, so I only change the comment from "swallows" to "reports". After the loop I set FinishSW = 1 so the job is always marked finished. Whatever waits on the job, probably RunJob, can then return instead of hanging or timing out, including after a reported error.

The DispatchByHtml calls in this function get explicit 0 and 1 arguments: start at the first match and take the first element that passes. The helper in the module defaults to exactly these values, so behaviour does not change. Writing them out makes each click's target clear, which matters most on the bar6 toggle that is re-read after a possible second click. DispatchByValue keeps its call as it is.

Tests should pin down that OrderEntry on an assigned form whose browser never started returns -2 with a state beginning "予期しないエラーが発生しました。". They should also check that the call returns at all, which exercises FinishSW, and that the other Monex jobs, such as OrderAllCancel and GetPositionList, report the same prefix.